The `BankAccountService` methods rethrow only the inner exception when something fails. If the caught exception has no inner exception, the caller gets a confusing error from throwing null and loses the real failure. The original exception should surface in that case so errors stay diagnosable.

Three catch blocks in `BankAccountService` end with `throw ex.InnerException!`. The null-forgiving operator only quiets the compiler. When the caught exception has no inner exception, throwing null at runtime raises a new exception about the null throw instead of the real cause. One catch covers the bank-list load, where `IbanMap.SetBankList(result!.Data)` can fail on a null body. That failure is probably a plain exception with no inner one, so this path hits the problem directly.

I keep the existing intent of surfacing the inner cause, which callers may rely on, and fall back with `ex.InnerException ?? ex`. A bare `throw;` would preserve the stack trace, but it would change behavior whenever an inner exception exists. The comments describing the rethrow need updating to match. A test should show that an exception with no inner exception reaches the caller as itself, and that a wrapped exception still surfaces its inner cause.